The constructor of the span snapshot class validates each required argument for null, and each check spells its message through a throwaway local variable first (message, message2, and so on). That adds noise and makes the null checks harder to scan. The code should read as plain, direct null checks. The exception type and message text must stay exactly as they are today.

Right now, for each of delegate, resolvedLinks, resolvedEvents, attributes, status and name, the constructor tests for null. On null it puts a literal such as "Null delegate" into a local string, then throws java.lang.NullPointerException with that local. The locals are used only once. They don't need numbered names (message through message6), since each sits in its own if block, so the numbering adds clutter and nothing else. I'll pass each literal straight into the exception constructor. Behavior doesn't change: same exception type, same message text, same order of checks, and the fields are still assigned right after each check. I'm not going to fold the checks into a shared helper or a requireNonNull-style call. That would change the shape of the stack trace, or at least move the throw site, and the goal is only readability. I'm also leaving alone the comments saying the lists are stored without copying and the counts are stored without range checks. Those describe current behavior, and this cleanup doesn't touch it.

Since nothing observable changes, a test only needs to pin down the contract. Passing null for each of the six parameters should throw NullPointerException with the matching message, for example "Null resolvedEvents". Passing valid arguments should still store them unchanged.